When the launcher passes an argument that ends in a backslash, such as a folder path like C:\Dossier\, the child program receives it wrong. The trailing backslash escapes the closing quote, so the argument and whatever follows it get mangled. Paths ending in backslashes must arrive intact.

Right now Guillemets strips any double quotes from the text and wraps what is left in one pair of quotes. That avoids nested quotes, but it ignores how Windows parses a command line: a run of backslashes directly before a quote is read as escapes. A path ending in "\" therefore becomes "C:\Dossier\" and its final \" reads as a literal quote. The argument never closes and swallows the next one. The fix is to double only the trailing run of backslashes, because that run is the only place where backslashes meet a quote. Embedded quotes are already removed, so no backslash inside the text precedes a quote.

A regex anchored with \z on \\+ and replaced with $0$0 doubles the whole run, whatever its length. Doubling every backslash in the string would be wrong, because backslashes not followed by a quote are taken literally. A test should check that "C:\a\" comes out as "C:\a\\", that a run of two trailing backslashes becomes four, and that text with no trailing backslash is unchanged. The callers of Guillemets probably need no change.